The code that computes fMeterEqualsPixels from the stored digging setting is noisy with explicit casts that add nothing: the integer setting is cast to float by hand before going through the unit conversion. This should be tidied in this drawing class, as in the other places that read the same setting, without changing any computed scale.

Right now fMeterEqualsPixels comes from DigSet_ReturnIntValue on setting 7 from ReturnPath_SharedDiggingSettings. The result is cast to float with an explicit (float) and then passed twice through Return_Meter_From_All_MeasUnit_Before_Storage before AdjustToScreenSize. C# converts int to float implicitly, so the cast only adds clutter to a line that is already very long. The same expression appears in several drawing classes and in the sensor direction wizard. Those places are getting the same cleanup, along with other redundant casts such as (double) inside Math.Sqrt and Math.Round and the (object) in string concatenation. I want this file to match them.

I drop only the cast and keep the nested double conversion and the screen adjustment exactly as they are. The comment above the line still describes an int value converted to float, and that still happens, just implicitly. One risk needs a check. If Return_Meter_From_All_MeasUnit_Before_Storage has an int overload, removing the cast could pick that overload and change the arithmetic. I need to confirm that it only takes float before relying on this. A test should check that fMeterEqualsPixels comes out the same for a given stored setting and unit choice (bLengthMeasurement).